The harness's MakeAssets builds its own SoundDatabaseDataScript by hand, holding a single placeholder "Main Menu" track and empty environment, hiding-minigame and loop collections. Scenes therefore never get the game's real sounds. The hiding heartbeat minigame in particular has no heartbeat clips unless a test fakes them. The sound database should be the one that ships with the game's data, as the audio mixer already is, so tests can check real music behaviour.

Right now MakeAssets creates an AudioClipCollectionScript with one placeholder "Main Menu" clip made by Clip(...), 120 seconds long. It wires that collection into a fresh SoundDatabaseDataScript as GameMusicCollection and fills the three other collections with empty instances. Then it registers the result through Host.AddResource under the type's name. The mixer already comes from the shipped data through AudioMixerReferenceScript.Instance, and only its MusicPrefab gets set. So the hand-built database is the odd one out. It also hides real content: the heartbeat minigame test has to plant its own "Heartbeat (Fast/Normal/Calm)" clips in a made-up HidingMinigameSoundCollection. The fix is to drop the hand-built database and its resource registration, and let the shipped one load like the mixer does. I'll update the comments on the method and the mixer line to say so.

I could instead keep the fake and add more clips to it. That would keep drifting from the real data, so I'm not doing it. Other parts have to follow. The story-minigame heartbeat helper should stop planting fake clips. The hiding tests need the AudioManager's m_audioSrcPrefab set to the Music prefab so chase music can actually play. A test should pin down that Oswald's heartbeat, played as AudioManager.ChaseMusic, goes from "Heartbeat (Calm)" to "Heartbeat (Fast)" as the score falls. Real assets may log harmless errors, so those tests probably need to check for exceptions rather than any error. Clip(...) may now have fewer callers, so I still need to check whether it is used elsewhere.